The trade-quote dialogs are cluttered with explicit float casts on values that already convert to float implicitly, such as city trading tax and city map positions. The code should read cleanly without those casts while the displayed city rows, taxes and positions stay exactly the same.

In ServerQuotesCityInfoDlg, the loop that builds each WareHouseCityGridItemInfo casts quotesTradeCity.GetTradingTax() to float for TradeTax. It also casts GetPosition_X() and GetPosition_Y() to float before building the Vector2 for cityPosition. These casts add noise without adding meaning. Dropping them only compiles if both getters return a type that converts implicitly to float, probably float or an integral type. If either returned double, the compiler would reject the assignment. That is why I let the build be the check instead of adding wrapper helpers or changing field types.

The same position casts appear in WareHouseRecommendDlg, ServerTradeRecommendDlg, TradeCityRecommendGridItem and the User trade helpers, so I am cleaning them together. Where a cast also forces float arithmetic, I keep at least one float operand so the division does not turn into integer division. The behaviour of the no-items city is untouched: the row is still added and cityPosition keeps its default. A test should check that the TradeTax and cityPosition values for a known quote set are identical to before.